Font color materials across the UI panels are picked by bare integers such as 0, 2 and 3. Readers have to guess which color each number means, and it is easy to pick the wrong one. Color choices should state their intent by name. The on-screen colors must stay exactly as they are now.

In PanelAction, each spell button's font colors are set with magic indices. When the character lacks MP (chr.GetMP() is below spm.GetMP(chr)) or is silenced, the button is disabled and font 2 gets material 2. Otherwise the button goes inactive, font 1 gets material 3 and font 2 gets material 0. The other panels use the same numbering. I plan to use named constants on GameConfiguration: COLOR_WHITE for 0, COLOR_BLUE for 1, COLOR_RED for 2, COLOR_TEXT for 3 and COLOR_GREY_DARK for 8.

The fix has to cover every panel together, so the same index always gets the same name. I also need to update comments that mention a material number. Each constant must keep the exact integer value it replaces, or colors will change without anyone noticing. The index order in the material table still needs a check. A test, or a quick visual check, should confirm that disabled and enabled spell buttons look exactly the same as before.